The scene registry in the static Scenes builder knows Menu1, Menu2, Menu3 and the Game levels, but not the old title flow: Screen1, Screen2 and Screen3. A test or player that boots or is sent to one of those screens finds no scene to build, so the title scripts can't be exercised at all. Each of these screens should build like the game's other scenes, with its script wired up, a fader, a GUI camera, its buttons, and the intro music available, so its behaviour can be driven and checked.

Right now the registration method maps the three menus and the seven Game names to builders, and nothing maps Screen1, Screen2 or Screen3. The three screens share one layout and differ only in the script type and the button names: play_bt for Screen1, MoreGames for Screen2, and back_bt plus ok_bt for Screen3. So I plan one generic builder, parameterised by the script type and a list of button names. That beats three copies of near-identical code. It builds a GUICamera tagged MainCamera, a Fader object with a ScreenFader holding a black sprite and a "Loading..." text, and then the screen object with an AudioSource and the script.

The script's public fields Butt, screenFader and GUICam have to be filled. The scripts are separate types with no shared base, so I set those fields by name through reflection rather than writing a cast for each type. If a field is missing, GetField returns null and the build fails loudly, which I accept. Buttons are placed 6 units apart starting at x = -3.

The screens probably instantiate a Music_intro prefab from Resources. I register it only when Resources.Load finds nothing, so rebuilding a screen doesn't register it again. Tests should boot each screen, tap its buttons, and check the resulting scene change, the fader, and the click sound. The test harness now deletes its temporary directory on dispose, so saved prefs don't leak between runs.